A synchronized generic command arrives as a series of countdown copies that share one sequence number. Today each copy is treated as a new command and raised again, so the action runs several times. It should run once, the same way it does on the hub and the other receivers.

The duplicate check here calls RegisteredSlaves.IsDuplicate with both command.SequenceNumber and command.Synchronization. The countdown copies of a synchronized command keep the same sequence number while the synchronization value changes, so the pair is new every time. The check lets each copy through, and GenericCommandReceived fires repeatedly. I will drop Synchronization and key the check on the sequence number alone. That matches the other receivers, which I am bringing in line in the same way. A repeat still becomes the FormatException that the catch logs and drops. The registration through AddOrUpdateSlave(1, 0) still has to come first, because the check looks up that entry.

The same pass touches two enum references. The no-op command is now compared against GenericCommand.NoCommand instead of NullCommand. ChannelStatusChanged now turns the peripheral off on ChannelStatus.Closed instead of Unassigned. These probably follow renames in the shared Controls definitions, and I still need to check that every other user compiles against the new names. The comment in ChannelStatusChanged still says "unassigned", so it needs a look too. A test should send one synchronized command as its countdown copies and assert a single GenericCommandReceived. It should then send a new sequence number and assert that it is raised.